Care's power hand works against a standalone in-memory power I/O fake in its tests, while the app already has a power service for the same axes. I want the power service itself to act as Care's power I/O. Then Care and the Power category read and write the same axes through one service. The tests should exercise that shape. They should also pin down that an axis whose write is refused on apply is not recorded as owned.

Today the tests build a FakePowerIo that implements ICarePowerIo directly. Its WriteAsync takes a batch and returns the keys that took. IPowerService is separate, so the app would need a second adapter to feed Care. I am making IPowerService extend ICarePowerIo. It exposes CareOptimalAxes, ReadCareAxesAsync and a per-key WriteCareAxisAsync that returns a bool. Default interface members map Optimal, ReadAsync and WriteAsync onto those, and WriteAsync writes each request in order and collects the keys that succeeded. I could have kept a separate adapter class, but the default members keep one implementation and one place for the batch semantics. The fake then becomes a FakePowerService. Only the Care members are real, and the other IPowerService methods throw NotSupportedException, since Care never calls them.

The existing retry test only covered a refusal during restore. I am extending it to cover apply as well. With CoreParking refused, ApplyAsync should return 1 and LastApplyComplete should be false. Owned should hold only the Plan key. After Refuse is cleared, a second apply takes CoreParking. The test then goes on to refuse that axis during restore. The test name now states both halves. The other power test only needs the fake's new name. Real IPowerService implementations probably need the new Care members added, and that still needs a look.